Two repository operations in the document archive, downgrading a browser ("web") checkout to a download checkout and checking a revision back in, fail before they can do anything. Their ownership and permission check query has an unbalanced parenthesis, so the database rejects the SQL. Users should be able to do both again, and a user who does not own the checkout should get the normal not-owned result.

Both methods start a transaction and run the same kind of lookup. It checks that the revision is the latest for its document. It checks that either the caller is an admin or a DOC_PERMESSI row gives them R or M on the folder. It checks that DR.ID_UTENTE_ESTR is the caller and that the computer name matches: exactly 'web' in the downgrade, 'web' or 'web-dl' in check-in. The permission EXISTS block ends with one closing parenthesis too many, before the line that closes the outer condition and adds the ownership filters. The statement has more ')' than '(' and is invalid. The query text was most likely copied between the two methods, so both carry the same defect. The fix is to drop the extra closer in each. The ownership filters and the rollback to NotOwned on a null row stay unchanged.

I'd rather not rewrite these queries through a shared builder now. That would be a bigger change, and the two differ on purpose in the computer-name filter. A test should run DowngradeCheckoutToDownload and CheckinRevision against a fake database with transactions that returns no row. It should assert that both report NotOwned and that every logged SQL statement has equal counts of '(' and ')'. A balanced count doesn't prove the SQL is valid, but it catches this bug cheaply and keeps it from coming back.